The tests start the program and reach the tray icon in several places, each spelling out the mono command line by hand or digging the icon out of the app through a reflection lookup by field name. Launches should come from one helper that starts the program the way a user would, and tray tests should read the icon directly, so a rename or launch change breaks nothing quietly.

Right now the tray test reads the context menu by casting Desk.Get(t.App, "tray") to a NotifyIcon. That string lookup fails only when the test runs if the field is ever renamed. The panel test starts the app with Process.Start("mono", path + " --quiet") and the shell-execute default. The compose test builds its own ProcessStartInfo with UseShellExecute = false. So the same launch is written two ways, with settings that may differ. I'm adding Desk.StartProgram(args), which quotes the assembly path, appends the arguments and turns shell execute off, and I'm routing every launch through it. The Tray test wrapper should probably hold the NotifyIcon itself, so the menu read becomes t.Icon.ContextMenuStrip.Items. That wrapper still needs a look to confirm it has the icon.

The args string is appended after a space, so callers pass only flags like "--quiet" or "--compose --quiet". The existing assertions still pin the behaviour: the hotkey log line, the exact menu item list, the exit code and the log checks after launch. These refactors must leave all of them passing unchanged.